The game-over test compares the carrots shown on the game-over screen with how many the stored carrot total rose. That comparison fails when the finished round completes a bingo card, because the card's reward is added on top. The check should count only the round's own earnings.

Right now the test reads the carrot delta, PlayerDataManager.Instance.Carrots minus the starting carrots, after play.ToGameOver() has run. If the round completes a bingo card, the card's reward probably lands in the stored total during that step. The delta then includes the reward, while gameOver.carrotsText probably shows only what the run earned, so the assertion fails. The count is right before game over, once the hold into the waterfall and the click on CancelContinueButton have run. So I take the difference there into a local, earned, and compare the text against it afterwards. Another option is to subtract the card reward explicitly, but that would tie the test to the bingo rules.

I add a short comment so nobody moves the read back below ToGameOver. The score, highscore and PlayerPrefs assertions stay as they are. The test should hold whether or not a card completes in that round.